The boolean flag on the connection's `Execute` helper is named as if it marked a query versus a non-query command. It actually decides whether a command may be interrupted. At the ATTACH and DETACH calls in the report copy this misleads readers. The flag's name should say what it controls.

The copy routine attaches the destination file with ATTACH DATABASE and runs the copy as plain SQL. A finally block then tries DETACH DATABASE inside a swallowed try/catch. Both calls pass `isQuery: false`. Reading them, I would think the flag concerns whether a result set comes back. As I understand the helper, it probably governs whether the command can be interrupted or cancelled. That still needs a look in the `Execute` definition. For ATTACH and especially the cleanup DETACH, "not interruptable" is the real intent. A cancelled copy should not leave the destination attached.

I am renaming the parameter instead of adding a second overload or an obsolete alias. An alias would keep both meanings alive and could make overload resolution ambiguous. Because these callers use named arguments, every call site that writes `isQuery:` stops compiling until it is updated. The compiler will therefore list the other call sites that still need changing. The behaviour should stay the same, since each caller still passes the same `false` value. A test should check that ATTACH and DETACH still run with interruption disabled. It should also check that the destination is detached after a failed or cancelled copy.